The bullet script's collision-ignore calls between a bullet and its shooter are hard to read. They fetch the bullet's collider with the non-generic lookup plus a cast, and two of the calls end in a stray double semicolon. Tidy these three calls so they read cleanly and match the typed lookup already used for the shooter. Behaviour must stay the same.

In BletScript, Start, Update and the collision handler each call Physics2D.IgnoreCollision with SpawnedBy.GetComponent<Collider2D>() for the shooter. For the bullet itself they use GetComponent(typeof(Collider2D)) as Collider2D. That does the same thing as the generic GetComponent<Collider2D>(), but it is noisier and inconsistent on a single line. Two of the calls also end in ";;", an empty statement that does nothing but looks like a mistake. I'll switch all three to the generic form and drop the extra semicolons.

I'm keeping the boolean arguments exactly as they are: true in Start, false in Update once Ignore is false, and the default in the grace-period branch. The aim is readability, not behaviour, so I'm not caching the collider either. That would be a larger change than this tidy-up needs. A missing collider still gives null through both lookups, so the edge cases don't change. Related cleanups in other scripts (BouncyShot dropping its dam = null lines, LineRandomiser using +=) follow the same spirit but are separate. A test only needs to confirm that a bullet still passes through its shooter for the grace second and can hit it afterwards.